The `StringHelper` utilities used across the OData provider have cryptic two-letter names: `WL`, `sh`, `Gs`, `sr`, `sN`, `ss` and `jk`. At each call site a reader has to look up what the helper does. Does it extract an exception message, parse a boolean, compare strings case-insensitively, or replace a substring? The temp-table, connection, schema-sync and feed code all depend on these calls, so the names slow down review and hide mistakes. The helpers should have descriptive names that say what they do, with no change in behaviour, and every caller in the provider should use the new names.

In this file, `StringHelper.WL` is passed the caught exception in four places. The first is the logged warning when a temp table cannot be dropped. The other three are the messages built by `ExceptionFactory2.K` when creating a temp table fails, when the source schema cannot be retrieved for a merge (only when `error` is non-null; otherwise the fixed "Failed to retrieve the source table schema" text is used), and when `TempTableHelper.O` fails during a merge. In each case the helper turns the exception into text for the message. Separately, the options-cloning method reads "storeslowercaseidentifiers" and "storesuppercaseidentifiers" and passes each through `StringHelper.sh` with a default of false. `sh` is plainly a string-to-bool conversion with a fallback.

The problem is the names, not the behaviour. I am renaming these helpers to what they do: `WL` becomes `GetMessage`, and `sh` becomes `ToBool`. Elsewhere in the provider, `Gs` becomes `ToLowerCase`, `ss` becomes `ToInt`, `jk` becomes `Replace`, and both `sr` and `sN` become `EqualsIgnoreCase`. Folding `sr` and `sN` into one name assumes they do the same thing. I still need to check that against their implementations before merging them. If one of them differs, for example in how it treats null, this rename would silently change results at the connection-property and scheme checks. I am not touching the other obscure helpers such as `Wm`, `W`, `Y`, `z`, `GD`, `Ud` and `jy`, or the class's own `G`, `K` and `gI`. Renaming everything at once would make the change harder to verify.

Renaming is better than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation and invite more calls to the cryptic ones. Because the rename is purely mechanical, the surrounding logic stays exactly as it is. The `finally` block still throws when `columns` is null or empty, the drop failure is still only logged through `G` with `DatabaseProviderBase.g`, and both identifier options still default to false.

Every caller must move at the same time or the build breaks. That includes the SharePoint connection code, the schema-sync logging, the JSON parsing error, the SSO request setup, the feed reader and other files. Tests should pin down that the messages stay the same: the formatted temp-table create and merge messages should still embed the exception text in the same place. "true", "false", empty and junk values for the identifier options should resolve as before.